The new-order screen builds each order tab (market, limit, stop, stop-limit) with only a bare margin lookup. The tabs therefore can't reach the wider trade services, and the market tab has no notion of the market range. Users expect a market order from the ticket to go out with the same market range as their quick trades. The tabs should be given the trade services instead of a lone margin function, and the market tab should honour the quick-trade market-range setting, so the two ways of trading behave alike.

Today the constructor builds a `marginOf` closure over `tradeServices.Margin(symbol, volume, price)` and hands it to all four tab wrappers. The pending tabs pass it on to `PendingOrderTabViewModelBase`, and that base passes it to `NewOrderTabViewModelBase`. The trouble is the narrowness of that dependency. The market tab has no way to learn the market range a quick trade would use, and the tabs can reach nothing else from the services without another special-purpose delegate each time.

I would rather hand the `TradeServices` object itself down through the base constructors than pile on more `Func` parameters. Margin can still be computed inside the base from the services and the symbol it already holds. For the market range, I give the market tab a `QuickTradeMarketRangeViewModel` built from `services.QuickTradeSettings`. That keeps the ticket and quick trades reading one source. I'll add a short comment at the call site saying why the range comes from the quick-trade settings.

Every caller of the wrappers has to move with this: the limit, stop and stop-limit wrappers, the shared pending base, the Elronex wrapper (which passes the services straight to its own base), and the tests. The tests can no longer pass `(v, p) => null`. They need a real account with a deposit currency and a quote asset on the symbol, since margin now goes through the service. `TradeServices` also takes a daily-statistics repository. A test should pin down that the market ticket still places the typed size at the ask and names it on its button when built with services and a market range. Whether the market range actually ends up on the sent request probably needs its own check.